A remote directory's Children always comes back as an array, even when its contents were never fetched. A directory that was never listed looks exactly like one that is truly empty. Tree walks and the synchronizer need to tell those two cases apart, or they can skip or mishandle real remote contents.

Right now FTPFile sets children to a new empty FTPFile[0] when it is created, and the Children setter turns a null into an empty array too. Children is therefore never null. An empty result can mean "listed and empty" or "never listed", and nothing on the object says which. Code that walks remote trees, probably including the synchronizer's remote listing, needs that difference to know whether it still has to list a directory. I will leave the field uninitialised and have the setter store whatever it is given. Then null means "not known yet" and an empty array means "known to be empty". Adding a separate flag would carry the same information in two places.

The risk is callers that loop over Children without checking for null. Those would now throw, so every use of Children across the project needs a look and a null guard where the contents may be unknown. Tests should check three things: a newly built FTPFile has null Children, setting null keeps it null, and setting an empty array keeps an empty array rather than null. The directory-tree upload and download tests should still pass.